Saving a new user ignores the lock PIN typed in. The stored PIN follows whatever `LockPinNumber` holds rather than the value entered through `SetLockPinNumber`, so the user cannot unlock with the PIN they chose. Separately, loading a user's positions returns roles with empty details. Both should reflect the data actually entered and stored.

In the save path, `encriptedPin` is built from a ternary that tests `request.UserInfo.LockPinNumber` for emptiness but then uses `SetLockPinNumber` as the value. When `LockPinNumber` is empty, which is probably the usual case for a new user, the user name is encrypted as the PIN even if a PIN was entered. When `LockPinNumber` is set but `SetLockPinNumber` is not, an empty value gets encrypted. I'll make the condition test `SetLockPinNumber`, the same property it reads. The user name stays the fallback when no PIN is given. A test should save a user with a PIN and then unlock with it through `UserHasValidPin`. It should also confirm that leaving the PIN blank falls back to the user name.

In the roles loop, `Mapper.Map` receives `context.Roles.Where(r => r.Id == roleid)`. That is a query, not a role, so `roleInformation` probably never gets filled. Taking `FirstOrDefault()` maps the single matching entity. If a role id has no row, the source is null, and what the mapper does with a null source still needs a look. A test should assert that the role names come back populated.